In the test host, a hand cannot properly hold a plain object that has a Rigidbody but no Interactable. It should attach, keep the body kinematic while held, and hand physics back on release, as the SteamVR hand does. Game code attaches such objects by script.

I suspect the hand's attach path in the test host assumes an Interactable on whatever it takes. For a bare Rigidbody it would then either refuse the object or hold it while physics keeps moving it. I still need to check exactly how it fails. The SteamVR hand accepts any GameObject, and its attachment flags make the body kinematic while held and restore it on detach. The host should behave the same way, so scenes can attach props by script without giving each one an Interactable. Making the attach logic tolerate a missing Interactable beats adding Interactables to the test objects, which would only hide the gap.

On release, the body's previous kinematic state should come back rather than being forced to false. A body that was kinematic before the grab must stay kinematic. The new test goes through Host.Commands.HandOf("R") with GrabTypes.Scripted on a fresh Rigidbody-only "Box". It pins three things: ObjectIsAttached is true, isKinematic is set while held, and isKinematic is false again after DetachObject.